The tiled ground-classification routine in the DDDAnalystSampleTools sample names its working objects with odd numeric suffixes: aoi234567, plasFilter_234567, m_pointIds_234567, lasPts_4567, tin234567Edit and similar. The suffixes mean nothing and differ from one variable to the next. They make a sample meant for learning harder to read and easy to mistype. Please give these locals plain, descriptive names that match the rest of the method. Behaviour must stay exactly the same. This is purely a readability cleanup of the sample.

The method reads every file of the LAS dataset in tiles. For each tile it widens an envelope by bufferForTiling and sets that envelope as the area of interest on a LAS filter whose returns are set to 256. It pulls points in chunks of chunkSize into a fresh TIN and tags each node with its point id only when the point's file id equals j, otherwise with 0. It then resets the envelope to the unbuffered tile and hands the TIN and envelope to ClassifyLidarTin. After the tiles, a second read gathers ids per file in chunks and writes them as class 1. The logic is fine. The trouble is the names. aoi234567, plasFilter_234567, m_pointFileIds_234567, m_pointIds_234567, fileNumLASPointsRetrieved_234567, tin234567Edit, tinAdv234567, lasPts_4567 and pointID_234567 all carry suffixes whose purpose is unclear. The suffixes are not even consistent: lasPts has "_4567" and tin234567Edit has the digits in the middle.

I am choosing a straight rename over any restructuring. Someone reading the sample should see the same flow with clearer names, nothing more. The envelope is reused, first with the buffered tile coordinates and then with the unbuffered ones. chunkAOI fits that better than a plain aoi, because it is always the current tile's window. plasFilter, m_pointFileIds, m_pointIds, fileNumLASPointsRetrieved, tinEdit, tinAdv, lasPts and pointID simply drop the suffix. groundFilter, proc_planeIDs, m_returns and workingBuffer already read well, so I leave them alone.

The risk in a rename like this is collisions and missed uses. fileNumLASPointsRetrieved, m_pointFileIds and m_pointIds are shared by the tile loop and the later classifiedGroundPts loop. Both loops must change together, or the second loop ends up referring to names that no longer exist. I also need to check that none of the new names already exists in the method or as a field of the class, since a C# local that clashes with another local in an enclosing scope will not compile. pointID is declared inside the inner for loop. tinEdit, tinAdv and lasPts are declared per y-iteration. All of these have to stay scoped where they are. The cleanup block also releases the outer COM objects, and each ReleaseComObject there must name the renamed variable. Any leftover old name would be a compile error, so the compiler catches misses. A wrong pairing would not be caught, for example releasing tinEdit where lasPts was meant, so I will match each release to its object by hand.

Comments stay as they are, since none of them mention the suffixed names. The order of operations also stays as it is. That covers the buffered PutCoords before InitNew, the Next calls with the same out parameters, the tag choice based on m_pointFileIds.get_Element(i) == j, the reset to the unbuffered window before classification, and the swallowed exception per tile. ClassifyLidarTin still receives the TIN, the envelope, the tags -1, -2, -3 and the same thresholds in the same positions.

No other file changes. The names are locals, so nothing outside this method can depend on them, though it is worth a quick search for any remaining "234567" or "4567" in the project to make sure nothing else is left.

For verification, the build must succeed. A run of the tool on a small multi-file LAS dataset should produce the same class codes before and after the change. That pins down that the right variable is still passed to AreaOfInterest and to ClassifyLidarTin, that the file-id check still compares against j, and that ids are still written per file.